The event service that user notifications and other events go through now lives in NativeInterface.Extensions.Services. This view model still reaches it through the old Zallevia.MV.Q.PC.Infrastructure.UI.Services location. It should publish its UserNotificationEvent wizard pages through the shared service, so publishers and subscribers use the same aggregator.

In this view model, two places publish a UserNotificationEvent through a fully qualified Zallevia.MV.Q.PC.Infrastructure.UI.Services.EventService.Aggregator. One publishes the wizard page used for deletion. The other, after a switch, publishes the page cast to IWizardPage. The rest of the codebase is moving EventService to NativeInterface.Extensions.Services. The CalibrationWizard store step, for example, is being switched the same way. If this file keeps the old path, it either breaks when the old type goes away, or it publishes on an aggregator that subscribers no longer listen to.

I am keeping the fully qualified form rather than adding a using directive. With a using, EventService could become ambiguous, because the file probably still imports the old Infrastructure.UI.Services namespace. The same ambiguity is why other files alias LoggerService. The payloads stay as they are. A test should check that a UserNotificationEvent subscriber on the NativeInterface aggregator receives both pages.